The average, average-without-min/max and head-angle markers on the VVS dial do not appear where they should. Each new marker and its template end up at the top of the scene instead of on the chart, so they are not drawn with the dial and do not follow it when it moves or turns. The number labels are set upright against the world rather than the dial, so they tilt wrongly whenever the dial is turned. Markers should sit on the dial next to their originals, follow it, and keep readable labels at any marker angle.

Right now `AddAverageValue`, `AddAverageWithoutMinMaxValue` and `AddHeadAngleValue` each call `Instantiate` on their template with no parent. The clone lands at the scene root, activates, and is then placed only by a Z rotation of `(IsXHorizontal ? 90 : 180) - value`. The templates come from the same kind of call: the setup code clones `Values/Average`, `Values/AverageWithoutMinMax` and `Values/HeadAngle` with no parent, before the scene originals are destroyed. So both the templates and every marker made from them live outside the chart hierarchy.

That is the cause. A UI element outside its canvas hierarchy is probably not drawn with the dial at all. Even if it is drawn, its position and rotation no longer relate to the dial, so a rotation-only placement is meaningless. The fix I want is to keep everything under the `Values` node. I clone each template with `gameObject.transform.Find("Values")` as parent, and clone each marker into `template.transform.parent`. With the parent overload, `Instantiate` keeps the original's local transform relative to the new parent. The originals already sit under `Values`, so templates and markers inherit the same local layout and only the Z rotation differs. I could instead reparent after creation with `SetParent`, but passing the parent to `Instantiate` avoids a step where the object briefly exists at the root. Taking the parent from the template also keeps the Add methods free of a second path lookup.

The label needs a matching fix. The code sets `transform.rotation` of the "Label" child to identity, which is world space, then rotates it by the negated marker angle. The label's world rotation therefore ends up at minus the angle, regardless of its parent. Once the marker sits under a dial that may itself be rotated, that no longer cancels out. If I reset `localRotation` instead and then apply the same negated Rotate, the label's local rotation exactly undoes the marker's, and its world rotation equals that of `Values`. It stays upright relative to the dial whatever the marker angle or dial orientation. The comment in `AddAverageValue` currently describes the world-space behaviour, so it needs rewriting to match.

Edge cases: `Find("Values")` returning null would now matter for the parent argument, but the existing `Find("Values/...")` calls already depend on that node, so nothing new breaks there. The templates now stay in the hierarchy as inactive children of `Values`. Any code that clears markers by walking the children of `Values` would now reach the templates too and could destroy them. That still needs a look, as do the other places that read or remove the markers stored in these key-value pairs. Those places probably destroy `kvp.Value`, which still works for parented objects.

Nothing else in these methods changes. The angle formula, the label text from `value.ToString()`, and the `SetActive(false)` on the templates stay as they are.

A test should build the chart, add a value through each of the three methods, and assert four things. The new marker's parent is the `Values` transform. Its local position matches the template's. Its Z rotation is the expected angle for both horizontal settings. The label's world rotation equals `Values`' world rotation, also when the chart root is rotated. It should also check that the templates themselves stay inactive under `Values` after several markers are added.